The keyboard value editor does not agree with the panel when it edits integer variables that have DecimalDigits set. Take an INT holding 1234 with two decimal digits. The panel shows it as 12.34, but the editor opens with the raw number formatted in the invariant style. When the user types a value, it is written back unscaled, so 15.5 does not become 1550. Digit grouping in the editor should also look the same as on the panel. The editor should open showing exactly what the panel shows, and accepted input should be stored back in the variable's integer scale.

Today the dialog fills its text with Util.FormatNumberInvariant(ValueToEdit.ValueAsDouble(), DecimalDigits, EnableDigitGrouping). That ignores the data type, so an integer scaled by DecimalDigits is shown differently from how the panel draws it. On OK, the typed text goes through variable.CanParse(text, DecimalDigits), and then SetStringValue(GetInvariantString(text)) writes it literally. No inverse scaling ever happens, so the round trip is broken for integers.

For display I will use Util.FormatNumber with Util.GetDataType(ValueToEdit), the same formatter the panel probably uses. Then scaling and grouping match by construction, and I don't need a second copy of the formatting rules. On accept, when EditedVariable() is an integer (variable.IsInteger()), I will run the text through Util.DeFormatNumber(text, DecimalDigits) before validating. That way CanParse and the min/max check see the raw integer, not the displayed decimal. For the scaled case I will store the result with SetDoubleValue(double.Parse(text)) and not through the string path. Non-integer variables, and edits without a variable, keep the current SetStringValue behaviour. One thing I still need to check is that DeFormatNumber strips group separators and returns text that double.Parse reads under the current culture. Otherwise a grouped DINT entry would fail. I also still need to check how DeFormatNumber handles input with more fractional digits than DecimalDigits.

A test should set an INT to 1234 with DecimalDigits 2 and assert that the editor shows "12.34". Typing "15.5" and confirming should store the scaled integer. A DINT edited with EnableDigitGrouping should show the panel's grouped form and round-trip correctly. The test project needs a DINT variable for that case. The existing out-of-range test, where typing 250 against max 100 is rejected, should still pass.